The UI accepts its helper DLL based only on the signer name read from the certificate embedded in the file. It never confirms that the file's contents still match that signature or that the signer's chain leads to a trusted root. We want the DLL accepted only when Windows itself considers the file trusted and the signer is our company.

Two smaller problems also need fixing. On a machine where the app's settings key does not yet exist, startup crashes. When registering the service fails, the app keeps running in an unusable state instead of closing.

Today the DLL check calls X509Certificate.CreateFromSignedFile on domainBase, splits the Subject on commas, and accepts the file when the first part equals the company's CN. That only reads the certificate stored in the file. It says nothing about whether the file's hash still matches the signature, or whether the chain ends at a trusted root. Any exception is caught and the method returns false, and I want to keep that shape.

To have Windows judge the file itself, I'll P/Invoke WinVerifyTrust from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. It returns 0 only when the Authenticode hash matches and the chain is trusted. I could try to build this from managed pieces, such as X509Chain on the extracted certificate. That would still leave the file hash unchecked, and CreateFromSignedFile doesn't expose the hash at all. The native call covers both in one step, which is why I prefer it.

I'll define two private structs mirroring WINTRUST_FILE_INFO and WINTRUST_DATA, and use them as follows:
- The file-info struct is marshalled into unmanaged memory with StructureToPtr, so its path string gets a native copy.
- In the finally block, DestroyStructure frees that string before FreeHGlobal frees the block.
- The data struct uses UI none (2), file choice (1) and revocation checks left at 0, which is no revocation check. That avoids network lookups during startup.
- dwStateAction stays 0, so no state handle is left open that would need closing.

The new check goes first in the existing condition, ahead of the subject comparison. The name test is kept, so both conditions must hold. The error message changes to say "untrusted file or unexpected signer", because the same branch now covers both failures.

There are two other fixes in this file.
- In Application_Startup, Registry.CurrentUser.OpenSubKey returns null when the key is missing. The next key.GetValue call would then throw. CreateSubKey with the writable flag opens the key if present and creates it otherwise, so first runs fall through to the existing default-language branch. I should confirm the target framework has the (string, bool) overload; otherwise the single-argument form works.
- When registering the service throws, the error is logged and then nothing else happens. I'll call System.Windows.Application.Current.Shutdown() after logging, since the UI can't do its job without the service. I should check which thread this catch runs on. Shutdown probably needs the dispatcher thread, and Application.Current may be null elsewhere.

Other files change alongside this: SetProcessWorkingSetSize signatures are widened to IntPtr, the Process handle is disposed, storyboards are stopped and restarted, and a dispatcher call becomes BeginInvoke. None of that touches this file's logic.

Tests should pin down the following:
- An unsigned DLL is rejected.
- A DLL validly signed by another publisher is rejected by the name check.
- A correctly signed DLL with even one byte altered is rejected by the trust check.
- The genuine signed build is accepted.
- Startup with the MouseCrossing key deleted creates it and defaults to Simplified Chinese.
- A forced registration failure logs the error and exits the process.